The invite list's lookup tables for button names and labels are keyed by bare integers, 22 and 23, and its comments refer to "type 22" and "type 23". Nobody reading this can tell which social lists those numbers mean, and they would silently break if the enum values ever change. The tables and comments should name the invite-friend and invite-clan social types directly, with no change in behaviour.

Today `InviteList` fills two dictionaries keyed by the magic numbers 22 and 23. One maps to the "ButtonInviteFighting" button name and the other to the "邀请" label. `Create` ignores its `funcNameList` and `buttonNameList` arguments and looks names up in these maps by `SocialType`, so any other type throws on lookup. The invite click handler sends `(int)mType` as `iType`, because both lists share the button. The numbers probably correspond to `SocialType.InviteFriend` and `SocialType.InviteClan`, and I need to confirm that against the enum before swapping. If they don't match, the lookup would start throwing or mapping the wrong list.

I'll key both maps with `(int)SocialType.InviteFriend` and `(int)SocialType.InviteClan` rather than changing the dictionaries to `SocialType` keys. The base `UserList` probably declares them as int-keyed, and a cast keeps that shape untouched. The doc comment on `Create` and the comment above `iType` get updated to use the enum names. The same cleanup applies alongside this in `WndSocial`, `BtSeekItem`, `FriendButton`, `btEntrySocial` and `SkillSlot`, each trading literal indices for `SocialType`, `DATA_ID_INDEX` or `E_FriendBT` members. A check should pin down that creating an invite list of either invite type still resolves the same button and label, and that the `iType` sent is unchanged.